In the smoothing step, the Savitzky-Golay call is fed a variable named `smoothPoint` as its left window half-width, next to one named `rightPoint`. The name makes the two look different when they are symmetric halves of one window. The name should say which half it is, so the call reads correctly. Behaviour must not change.

Before calling `SavitzkyGolayFilter`, the code reads `savitzky_point` from the current channel's properties twice. It stores one copy as `smoothPoint` and the other as `rightPoint`, then passes them as the left and right point counts along with `savitzky_order`. The pairing with `rightPoint` shows the first argument is the left half-width. `smoothPoint` hides that and suggests a separate, overall smoothing parameter. The fix is to rename it `leftPoint`. I could collapse both into one variable, since they always hold the same value. Keeping two names, though, mirrors the filter's signature and leaves room for asymmetric windows later.

This is a local rename only. The copy of `genDataArray` into `pixelArray`, the filter arguments and the copy back stay the same. No other reference needs updating. Any existing check comparing smoothed output for a known input and `savitzky_point`/`savitzky_order` should still pass unchanged.